When a name view (and the other listener-driven UI views) is destroyed, for example on a scene reload, the core entity it created to receive name updates stays alive and keeps pointing at the dead view. These stale listeners pile up and can fire on destroyed objects. Each view's listener should go away when the view does.

Right now NameView's Start registers itself in the unityViewService's SceneListenersList, creates a core entity in a local variable, and adds OpponentNameListener and PlayerNameListener to it. Nothing keeps that entity. When the MonoBehaviour is destroyed, the entity survives in the core context. Its listener components still reference the destroyed view, so the next name change probably calls into a dead Unity object, and every reload adds another orphaned entity. I keep the entity in a field and destroy it in OnDestroy. That is simpler than removing each listener component one by one, and the entity exists only to hold listeners.

The same leak exists in every view that calls CreateEntity().AddXListener(this), so OpponentNameView, PlayerNameView, AbandonView and the others get the same treatment. One thing still needs checking: NameView adds itself to SceneListenersList, and nothing I'm writing removes it from that list on destroy. A test should reload the scene and confirm that the count of entities with name listeners stays constant.